The shared static-data class that holds supplier codes and portal settings is being renamed from STPStaticData to OBVATOStaticData. This file still refers to the old name in two places: where the Sabre service code is stamped on the hotel search request, and where the hotel supplier is matched to fetch booking details. Those references need to follow the rename so the project keeps building and supplier matching and service tagging keep working as they do today.

Right now this file reads STPStaticData.SABRECode to set CurrentServiceCode on the hotel search request before the session keys are written. It also compares Hotel_Supplier against TalviNex.STPStaticData.HotelRack, TBOCode and Ibyta to decide whether to call HotelRack_GetBookingDetail, Retrieve_Booking or Ibyta_GetBookingDetail and copy HCN_No. The class is being renamed across the codebase, and other files already point at OBVATOStaticData for the same members (SABRECode, Ibyta, ST_PORTAL_SETTINGS, RezLive, STPModule). Once the old name is gone, every reference here fails to compile. I could leave a type alias or a shim class under the old name, but that keeps two names for one thing. A straight rename at each use matches what the sibling files do.

I'm only changing the type name and keeping the member names and all logic the same. That includes the separate if-blocks, which means a supplier that matches none of the codes still gets saved with HCN_No unchanged. One site uses the unqualified name through a using directive and the others use the TalviNex-qualified form; I'll keep each form as it is. Any remaining STPStaticData references elsewhere in the project still need to be searched for. The main check is that the project compiles. A useful test confirms that a Sabre room search still stores the SABRE code in session and that each supplier code still routes to its booking-detail call.